The game always starts on a 1920x1080 screen. A run or a test cannot choose the screen size it begins with, so aspect-dependent layouts, like the dentist's cabinet trays, are tested by resizing mid-level and restarting. Screen size should be settable at start, from the command line and from tests.

Today the dentist trays test loads level 3 and waits. It then calls Screen.SetResolution with the case's size, clicks Restart and waits again before dragging the tube. That only works if the Restart path re-reads the screen shape. It also tests a restart-after-resize flow rather than a game that begins on that device. The root cause is that Host.Start hardcodes 1920x1080. I'll give Start optional width and height that default to 1920x1080, so existing callers keep their behaviour. Program reads a SCREEN=WxH variable with the same default.

The test then sets the Level pref to 3 and starts DentistsCabinet directly at the given size, dropping the Restart click. The iPad case uses 1024x768, which keeps the iPad shape. It must still map to Aspects.iPad with the same offset and scale. The 16:10 and wide cases should keep their expected aspects and scales.